The new interface code (pages, mission stripes and similar) wants short calls: a wait with just an action and a delay, or an update with no tag. Today these calls are probably ambiguous among overloads or need a tag, so they won't compile. They should compile and reach the usual methods.

Right now `SetUpdate` requires a `tag`, so every caller has to make one up. `WaitToDo` already takes an `Action` and a time, with optional `tag`, `order` and `fix`. When `tag` is null it builds a unique one from `ids`. Calls like `WaitToDo(moveOn, highlightDelay)` with a method group probably match more than one `WaitToDo` overload, and the compiler can't choose between them. `Caller.Listen(string, Action)` probably has the same problem.

I don't want to cast at every call site or rename methods that are already used. So I'll mark the `Action` versions of `WaitToDo` and `Listen` with `OverloadResolutionPriority(1)` so they win a tie. I still need to check that our compiler setting honours this attribute and that the type exists for us. I'll also give `SetUpdate`'s `tag` a default of "". I still need to look at how `SetUpdate` stores tags. Unlike `WaitToDo`, it gets no unique tag, so two untagged updates might overwrite each other. Tests should check that a two-argument `WaitToDo` call compiles and runs the `Action` overload after the delay, and that an untagged `SetUpdate` runs.